Editing a company whose name contains characters such as "+" goes wrong, and the postal code field in the edit form accepts letters. Names should survive the round trip to the details page. The postal code should keep only digits and should show after saving.

The request URLs are probably built by joining query values into the string without escaping them. A search or name like "Endres+" then reaches the server with the "+" read as a space, so lookups and saves can miss the company. I plan to escape every parameter value, including the paginatedParameters and filters JSON, where the URLs are built. Cleaning names at the call sites would only cover the paths I happen to touch. The URL test elsewhere should then expect encoded output for "&", spaces and "+".

For the postal code, the "Postnummer og sted" entry should drop anything that is not a digit as the user types, so "43a06" becomes "4306". In this edit test I use a name ending in "+", type the mixed input, and assert that the entry reads 4306. After "Lagre", the test checks that 4306 appears on the details page next to the other saved fields.